The scare tests reach into private state by reflection. One test sets BasementScaresArray's private canText so that the text rotation is checked, even though no script ever sets that field. So the test asserts behaviour that no real scene produces, and it breaks whenever the private field is renamed. The basement-phone test should cover only what the game actually does: unlocking the baggage-room door and starting the easel scare.

The basement-phone test today has two halves. The first calls UnlockDoor and checks three things: the baggage-room door's DoorOpen is open, fuel.easelScare1 is set, and the easel object is active, plus the door's tag becomes "Door". The second half uses BindingFlags to force the private canText to true, sets maxTimer to 1, builds four text arrays, runs half a second, and asserts which texts are active. Its own comment admits nothing in the scripts sets canText. The second half therefore pins a state the game cannot reach. I could make canText public or add a setter so it can be tested, but that changes production code only for a test's sake. I'll drop that half instead, rename the test to TheBasementPhoneOpensTheDoors, and remove the System.Reflection using.

The same clean-up applies elsewhere. The keypad test should start Wait through SendMessage, the way Unity dispatches by name, instead of invoking the method by reflection. The story test likewise stops forcing fuelMission and only checks that objective1 is hidden after three seconds. The door assertions stay exactly as they are.